When an operator is soft-mapped to a signed-in identity-service account, only the identity's id is saved. The e-mail address passed in alongside it is thrown away. The e-mail address should be stored with the id on that operator's row, with a missing address saved as an empty string. Other code that looks up or removes the mapping probably relies on it.

Today this method builds a text UPDATE that sets only Operator.CIAMGlobalGUID for the operator whose GUID matches. Both values are spliced into the SQL with single quotes doubled. The CIAMEmailaddress argument is accepted but never used, which is the whole gap. The sibling implementation in the RAMV manager already uses named parameters, and it is being extended the same way. I want this one to store the address too, so the two behave alike.

I'll set Operator.CIAMUserEmailAddress in the same statement, so the id and the address are written together for that single operator. Rather than quote-escaping the address into the string, I'll bind it as a parameter, defaulting null to an empty string. I'm keeping the existing GUID and id concatenation as it is to keep the change small.

The command object is shared, m_oSQLServerCommand. That means I clear Parameters before adding mine, so leftovers from an earlier call can't collide. I clear them again in a finally block after ExecuteNonQuery, so the next user of the command starts clean even if execution throws.

The return value stays the affected-row count. A test should pin that after SetSoftmapping both CIAMGlobalGUID and CIAMUserEmailAddress hold the passed values. Ideally it also checks that a null address ends up as an empty string.